This common WMS code file imports many namespaces it doesn't use, which makes its dependencies hard to read and ties it to unrelated modules. I want its imports cut down to what the code actually needs, with the same behaviour and a clean build, as part of a wider tidy-up.

Right now this file in CYVIVO.WMS.Common imports CYVIVO.Base, CYVIVO.Core.Utilities, CYVIVO.WMS.PackLot, CYVIVO.WMS.Documents, CYVIVO.Core.Common.Loggers, CYVIVO.WMS.ReceiveChecks and CYVIVO.Warehouses.StorageLocations. I believe none of these supply anything the code uses, so I'm dropping them. I'm also adding CYVIVO.WMS.Common.Datas, probably because some types this file relies on resolve from there. Sibling files are getting the same pruning, and some of them also reference TaskState and State instead of WMSTaskState and RecordState. I'll keep this file to its imports. I won't fully qualify names or leave dead imports behind, because that keeps the noise.

The risk in removing a using is that it can quietly have been supplying extension methods or a type resolved by short name. Utilities and Loggers namespaces are the likely cases. So the compiler is the real check: the project has to build with no new errors. Adding Datas could also make a short type name ambiguous with another imported namespace, so I'll check for ambiguity errors. No runtime behaviour should change. A build, plus the existing tests passing as before, is what should confirm it.